Several local variables and one parameter in the hit-nail notation player have names that say nothing about their contents. There are single letters like b, a and v, vague ones like ppp, go, rs and root, a misspelling (pervData), and names that are unclear to readers (zhenTime, lasttone). This makes the note-placement, hit-timing and failure-marker code hard to follow and review. I want these renamed to descriptive English names so the intent is obvious at a glance. Behavior, public method signatures seen by callers, and serialized fields must stay exactly as they are.

The class mixes a lot of UI layout and timing logic, and its locals don't help a reader. In the update path, ppp holds the ball node's anchoredPosition before its y is set from GetEase of elapsed beats times 100. In the click handling, zhenTime is the time inside the current loop, computed as totalTime minus startOffset minus loopTimes times the audio length, and it is compared against minTime and maxTime. In section creation, a is reused for two anchor vectors, go is whichever note prefab instance the LengthType switch produced, rs and v are its RectTransform and position, pervData is a misspelled "previous", and lasttone carries the previously created BaseNote into Init. In ShowClickFailed, go and root are the failure marker and the section content it gets parented to.

Nothing here is broken. The problem is only that these names hide meaning, and a pure rename fixes that. I'll use ballPos, currentTime, anchor, noteTransform, noteRect, notePos, prevData, lastBaseNote, failed and sectionRect. setShowNotation's parameter b becomes show. I could also restructure these blocks, for example extract the prefab switch into a helper or pick the section rect with a ternary, but that would mix behavioral risk into what should be a zero-risk readability pass, so I'm keeping the control flow untouched.

The one rename that reaches beyond a method body is the setShowNotation parameter. In C# a parameter name matters to callers only when they pass it by name. I should search the project for calls like setShowNotation(b: ...) before renaming, though named arguments for a bool setter seem unlikely. The method name and type stay the same, so positional callers and any Unity event wiring by method name are unaffected. Every other rename is a local, so no other file has to change.

Edge cases are mainly about scoping. In the section-building method, anchor is declared once and then reassigned for the second line, so it must stay one variable and not become a second declaration. prevData and nextData must stay null at the boundaries, and lastBaseNote must still start null and be assigned after Init, so the first note gets no predecessor. noteTransform keeps its null initializer. If a LengthType falls outside the switch, the SetParent call still dereferences null as it did before. That is pre-existing behavior and not something this pass changes. I also need to make sure none of the new names shadow existing fields on the class; in particular, currentTime, ballPos and anchor should be checked against the field list, since a collision would silently change which value is read.

The comments next to the renamed code still describe the logic correctly, because they talk about time inside the current loop and the note's x fraction rather than variable names. The Chinese comments about landing-point animation and beam info stay as they are.

For verification, a rename like this should compile with no other edits, and then behavior should match the current build exactly. The ball should still bounce once per beat, reaching the top halfway between beats. Roll hits inside the window from the note time minus normalTime to the note time plus its length should still increment rollClickCount, and hits outside it should still spawn the failure marker on the section matching currentPlayTrackIndex parity. Notes should still be laid out at the same x positions with the same beam linking. If there are existing play-mode tests for the hit window or for section layout, rerunning them unchanged is the right check. No new test is needed beyond confirming that nothing differs.